When a grid's row or column definitions are given as a list of entries, a bare "*" entry is silently dropped, so layouts that use a plain star size lose that row or column. A bare "*" should work and should get a proportional share of the remaining space, the same as in normal XAML grids.

The builder walks each entry of the row and column definition lists. A number becomes a fixed size, and "Auto" or "auto" becomes an auto-sized definition. Anything else falls into the final else branch, whose comment says entries that are neither a number, Auto nor a star size are skipped. That comment already counts star sizes as supported, but nothing in the loop matches a bare "*". So it ends up in the skip path and no definition is added. That quietly shifts every later row or column index.

I'll add an explicit check for "*" in both loops, just before the final else. Rows get a definition with a height of GridLength(1, GridUnitType.Star), and columns get the same as a width. The fallback stays as it is. I won't try to parse weighted forms like "2*" here. Whatever the fallback does with such entries still needs a look before I say they are covered. A test should check that "Auto,*,50" gives three rows with a star row in the middle, and the same for columns.